Each time the skill window opens, it creates an off-screen camera rig that renders the role into a temporary 505×430 render texture. When the window closes, the rig is destroyed but that texture is never given back to Unity's pool. Repeated opening and closing leaks GPU memory. The texture should be released when the window closes.

When the role preview is set up, the code calls RenderTexture.GetTemporary(505, 430, 24), names it "CameraTexture", and hands it to a Camera added to an off-screen object. The teardown path destroys showskillparent.gameObject, since the rig is not a child of the window. Nothing ever calls ReleaseTemporary on the texture, and the local reference is lost once setup returns. Every open of the window therefore probably leaves one temporary texture checked out.

I'll store the texture in a field, m_rolerendertexture, at creation time. In teardown, after destroying the rig, I'll release it and null the field. Releasing outside the showskillparent check means the texture is still freed if the parent is already gone. Before destroying, I'll clear the camera's targetTexture, found through GetComponentInChildren, so that nothing renders into a texture that has just been returned to the pool. The null checks also make a repeated teardown harmless. A test should open and close the window several times and confirm the count of active temporary textures does not grow.